Playback control calls in the Hikvision driver do not match the SDK's native signature. The last argument of the playback control function is a pointer to an output value, but the driver passes a plain integer for it. That is fragile and can go wrong in a 64-bit process. Every playback action (pause, resume, fast forward, slow, rewind, single frame, audio on/off) should call the SDK with correctly typed arguments, without changing behaviour. While this is being fixed, the driver should also drop references to unrelated COM and player libraries it no longer uses, so it builds cleanly on its own.

In this file, fast forward, slow-down, rewind, restart after a device rewind, and the pause after the reset event all call HikvisionInterop.NET_DVR_PlayBackControl with a numeric control code (7, 8, 5, 1 and 3), an in-value of 0, and a literal 0 as the fourth argument. On the native side that fourth parameter is a pointer to a DWORD that receives an output value. Declaring it as an int works by accident on 32-bit but is the wrong width on x64. The same mistake probably exists in the third parameter of NET_DVR_PlayBackControl_V40, which is also a buffer pointer.

I'm changing the interop declaration so the out parameter is an IntPtr, and giving the V40 in-buffer the same treatment. After that, every caller has to pass IntPtr.Zero, and a bare 0 should stop compiling, so the compiler will point me to each call site across the driver files. None of these callers read the output value. A null pointer is probably what the SDK expects for these commands, so behaviour should stay the same. Other files in the driver used scattered constant classes and a NET_CONTROL_CODES enum for the control codes. There I'm moving to a single PlaybackCommand enum. In this file I'm keeping the numeric literals for now, so the change here is only the argument type and I don't risk renumbering a code by mistake. The unused using directives for COM libraries in the sibling files go at the same time.

A test should use reflection to check that the fourth parameter of NET_DVR_PlayBackControl and the third of NET_DVR_PlayBackControl_V40 are IntPtr. Where the SDK can be faked, it should also check that each playback action still sends the same control code with a zero in-value and a null out pointer.